Two problems in the finding detail view and the correction of wrong identifications. On Mono, a finding's detail fields keep the previous finding's values when that finding has no row in a table, for example no status, reference or collection. The same stale text remains after the project changes or the view is reset. Those fields should be empty.

Correcting a wrong identification currently attaches the status note to the "-" entry and gives the new status no note. The "-" entry should have no note. The identification note belongs on the new identification and the status note on the new status, each followed by the usual "bearbeitet durch" remark.

Selecting a finding refills several table adapters on dataSetFund, including LastIdentification and both IdentificationUnitAnalysis tables. The text boxes in the details area are data-bound through BindingSources. When a table has no row for the chosen SpecimenID and UnitID, the bound control should go blank. Under Mono it keeps whatever it showed before. The same happens in ResetFund and in the search path, which call dataSetFund.Clear(). After those calls the locality, reference, identification and status boxes can still show data from the previous finding, which misleads the user.

I don't want to work around every binding by hand or replace data binding. I will write one recursive helper that walks the whole control tree. For each control it checks the DataBindings, and if any binding's DataSource is a BindingSource with Count 0, it sets the control's Text to empty. It runs after the Fill calls when a finding is loaded, and after dataSetFund.Clear() in ResetFund and the search path, which live in the other part of the form. Controls whose BindingSource still has a row are left alone, so normal display is not affected. Controls bound directly to a DataTable are not covered. I need to check that all the detail fields really go through BindingSources. The helper also clears Text even if the empty binding is on a property other than Text. That is acceptable for these text boxes, but it should be kept in mind.

The correction routine, FalscheBestimmungKorrigieren, has the notes in the wrong places. It calls InsertStatus with "-" and textBoxAnmerkungStatus. Then it calls InsertIdentification with the raw identification note. Finally it calls InsertStatus for the chosen status with an empty note. The status note belongs to the new status, not to the withdrawn one. Both new records should also carry the editing remark that other actions add, which probably comes from BestimmungsNotes and StatusNotes. I will build both note strings once, before the loop. Each is the trimmed user text, followed by "; " only if that text is non-empty, followed by the remark. The "-" status then gets an empty note. The documentation comment should describe the new split.

A related point: in the search path, after an edit, the code restores the list selection with listBoxTaxa.SelectedIndex = i even if i is now past the end of the list. That can throw and pop up a message box. I will guard it with i < listBoxTaxa.Items.Count.

For tests, the correction case should set both notes and check three things:
- The "-" entry's AnalysisResult plus Notes equals "-|".
- The new status starts with "U|Verwechslung; Status bearbeitet durch".
- The new identification starts with "Carex acuta L.|Schläuche geprüft; Bestimmung bearbeitet durch".

That test, and the "new identification for all" test, should also assert that no message boxes appeared during the action.

The display test should check several fields:
- After loading a finding without reference or collection, textBoxReference and textBoxSammlung are empty.
- After switching to the withheld Pulsatilla finding, the status fields are empty.
- After comboBoxProject_SelectionChangeCommitted, the group box reads "Fund" and the locality, reference and last identification boxes are empty.